In Edit mode, the message template form reads MessageTemplateID and IsEmail from the first row of its incoming DataSource through untyped member access. The form should read them as a data table explicitly, so it builds against the shared DataSource property and still loads existing templates correctly.

In Edit mode the form pulls intMessageTemplateID and isEmailTemplate straight from DataSource.Rows[0]. That only works while DataSource resolves Rows late or dynamically. The sibling forms are being moved to explicit casts: a DataTable where the incoming value is a single table, and a DataSet where they use Tables or HasChanges. So the shared property probably no longer exposes those members directly. One form even checks DataSource.GetType() against DataSet, so callers can pass either shape. Here the caller hands in a table, so I cast to DataTable and leave the conversion and branching logic alone.

I could guard with a type check like that other form does. But the comment already says an empty table throws and the catch below reports it. An InvalidCastException from a DataSet would go to the same place, which is consistent. A test should confirm that a one-row DataTable yields the right ID and email flag, and that an empty table still ends up in the catch.